The mention-highlighting text input loses track of its @mentions when an edit changes the text by more than one character at a time, such as a paste or deleting a selection. Tracked mentions drift out of place, so colouring and the collected mention names come out wrong. Colouring a freshly typed, not-yet-tracked mention can also pick the wrong word. Pressing up with no suggestion selected misbehaves as well. Mentions should stay attached to the right text through any edit, and navigating the suggestion list should stay within bounds.

Right now OnValueChanged walks `_validAts` and, for each mention whose `startIndex` is past the cursor, moves it by exactly one in the direction of the length change. A paste of ten characters shifts it by one, and so does deleting a selection. On insertion there is a second problem. The cursor ends up after the inserted text, so a mention that started inside the range just typed, or right at the edit point, fails the `cursorPosition < startIndex` test and does not move at all. I want to compute the signed length change once and add it to every affected `startIndex`. For growth, the edit began at `cursorPosition - lengthChange`, so any mention at or after that point moves. For shrinkage the cursor sits at the start of the removed span, so the existing strict comparison against the cursor still works. The doc comment needs updating to match.

GetWordAtIndex ignores its `cursorPosition` argument and checks `_input.cursorPosition` against the valid mentions. So when the highlighting pass asks about `atIdx`, it answers about wherever the caret happens to be, and it may return a tracked mention's text in place of the untracked word. I will make it use its parameter. In the untracked-@ branch of the highlight scan I don't want that mention lookup at all, because I need the literal run from `atIdx` to the next space, or to the end of the string. I'll slice it directly with IndexOf.

SelectUp returns only when `_selectedIdx == 0`, yet -1 is clearly a valid "nothing selected" state. Changing the guard to `<= 0` makes up-arrow a no-op there. Tests should cover a multi-character paste before, at and inside a mention, a selection delete, the highlight of an @word at the end of the string, and up-arrow with no selection.